When the user creates a delivery note and some stock lines cannot be fully delivered, the warning dialog currently stops only on "No". Choosing "Cancel" still issues the delivery note. Cancel should abort, and only an explicit "Yes" should let the note be created. That way a user backing out never gets an unwanted document.

In tlacitkoDodaciList_Clicked, once availability is loaded, any stock line (Produkt.JeSkladovaPolozka) whose KdispoziciNapoctene is below PotvrzeneMnozstvi triggers a YesNoCancel dialog. The check returns only when the result equals AXDialogResultEnum.No. So Cancel, and any other result such as closing the dialog if it maps to something else, falls through and the delivery note is issued. The summary comment even records this as intended, but it is not what a user expects from Cancel.

The fix is to invert the comparison so the handler continues only when the result is Yes and returns on anything else. That is stricter than also adding a check for Cancel, because it covers any other dialog outcome as well. I'll keep YesNoCancel rather than switching to YesNo, so the dialog looks the same. The doc comment needs updating to say that only "Yes" proceeds. A test should pin down that Yes creates the note and that No and Cancel both return without creating it.